Buying a bonus from the bonus buttons is broken. A purchase is blocked only when the player's coins exactly equal the price, so players who cannot afford a bonus can still take one. Buying one then adds the price to their coins instead of taking it away. Bonuses should cost money: a purchase needs enough coins and should charge the price, in normal play and in the tutorial.

In BonusButton.OnPointerDown, the guard returns early when money == price, when gs.dragging is set, or when more than one touch is down. So a player holding exactly the price is refused, while a player holding less is let through. After b.CreateBonus(type, 0), the price is added to tt.coins in Tutorial mode and to Globals.Instance.coins_count.val otherwise. Every purchase pays the player. Both faults are sign and comparison slips, so the fix is small: refuse when money < price, so that having exactly the price is enough, and subtract price in both branches.

The refund when a bonus is dropped back is probably handled elsewhere, and it needs a look to make sure it still adds the price back. Tests should cover these cases. Dragging spray onto the field with 120 coins should leave 20. Dropping a bonus back, or trying a honeypot the player cannot afford, should leave the balance unchanged. A landmine bought with exactly 50 coins should be allowed.